Two resource-handling problems in the site directory helper code need fixing. If creating or updating the global solution settings throws, the current web keeps AllowUnsafeUpdates set to true for the rest of the request. The user-lookup routine also disposes the RootWeb of an SPSite that belongs to the caller. Both must stop, so that later code in the request runs against a web in the expected state.

In the settings-creation routine, the line that sets SPContext.Current.Web.AllowUnsafeUpdates back to false sits at the end of the try block. When settings.Update() or the constructor throws, control goes to the catch, which only writes a ULS entry, and the reset never runs. I am moving the reset into a finally block with the same null check on SPContext.Current, so it runs on both paths. The catch still only logs, so settings can still be null afterwards, and the code that follows already expects that.

In the user-processing method, rootWeb comes from thisSite.RootWeb and is wrapped in a using block. RootWeb is owned by the SPSite that the caller passes in. That SPSite disposes it, and disposing it here leaves the caller holding a dead web. The fix is a plain local assignment with no dispose. I am keeping the braces so the loop body does not change. A test should check two things: AllowUnsafeUpdates is false after a forced Update failure, and the caller's site.RootWeb is still usable after the method returns.